The report-building code in the list report form is very hard to follow because the shared fields it relies on have short, meaningless names. There is no way to tell from the name which field holds the report title, which holds the selected date, which is the data context, or which lists hold header columns, rows and totals. Even the comments must refer to these cryptic names. Please give these shared fields clear, descriptive names in every report method that uses them. The reports must produce exactly the same output as they do today.

FillList builds one report from shared form state. It sets asr to a title string and ass to a subheading produced by formatting asg through UnitTypeDialog.ToShortDateString, which takes asg by ref. It then loads every reservation from arz and filters in memory on InvoiceDate.Value.Date >= asg. It fills ash with the header columns, asj with the summary rows, ask with the parallel bookkeeping rows, and asi with the totals row, whose first cell is 490 wide so the totals line up under their columns. The logic is readable. The field names are not, and the doc comment and the ordering comment both have to say "asg", which tells a reader nothing.

The root problem is naming. These fields are not locals. Other report methods on the same form set them too: showTransactions, the payment-type report and CurrentStatus on ListReportForm all write asr, ass and ash, and some also read asg and arz. The code that renders or prints the report probably reads them afterwards. For that reason I am not turning them into locals or return values. That would change how the rendering side gets its data, which is a larger refactor than anyone asked for. A straight rename keeps the data flow as it is. I am choosing _reportTitle, _reportSubheading, _selectedDate, _dataContext, _dataColumns, _dataRows, _exportRows and _totalsColumns, based on how each field is used. The name _exportRows is my best reading of the bookkeeping list's purpose and should be checked against wherever it is consumed.

Because these are members of a partial class split across several files, the rename has to land everywhere in one go, or the build breaks. That means the declarations, every report method (including ones I'm not editing by hand here), and any rendering code that reads the fields. Comments that name the old fields also need updating. The payment-type report's remark about both sides coming from "the same arz context" should refer to the new data-context name so it still makes sense. The doc comment and the "must be set here" comment in FillList need the same treatment.

I am deliberately leaving everything else alone. The column types are inconsistent across files. This file uses Title/width, showTransactions uses Name/Width, and other methods use Ⴀ.Ⴓ with Ⴐ and aup, whose meaning is unclear. Normalizing those is a separate job. The same goes for the totals variables whose names don't match column numbers (col9Total holds tax 1, col6Total tax 3, and so on). That mismatch is already documented in the comment, and renaming those locals would widen the change. The string lookups with numeric arguments stay exactly as they are.

I need to watch two edge cases. First, _selectedDate is passed by ref to ToShortDateString and SetupWizard.GetDate, so it must remain an assignable field and not become a property. Otherwise the ref calls stop compiling. Second, no renamed field should collide with an existing member or local on the form. I'll grep for the new names before renaming.

The main check is that the project compiles and that no use of the old names is left anywhere in the form's partial files. Beyond that, a test should pin down that the output is unchanged. For a fixed selected date and a known set of reservations and payments, each report should produce the same title, subheading, header titles and widths, row contents and totals row, including the 490-wide first totals cell, as it did before the rename.